The shop test for upgrades only buys jumbo coin, multiplier and tornado, so magnet and power booster purchases go unchecked. It also never confirms that each purchase charges the player and raises its own saved level rather than another item's. I want every upgrade covered: each one spends its price, bumps its own level, and lengthens its own power time.

The present test opens the shop, sets the balance to 750 and presses three buy buttons: jumboCoin, multiplyer and tornado. It then checks PowerTimeJumbo is 30, the jumbo text reads "Double your Power to 60", PowerTimeMultiPlyer is 7, the multiplier level label reads "x1" and PowerTimeSheild is 10.5. Magnet and powerBooster are never pressed. The balance is never checked after buying, and no PlayerPrefs level key is read. So a handler that bumps the wrong key, or charges nothing, would still pass as long as the power times happen to match.

I'll rename the test and buy all five items: magnet, tornado, multiplyer, powerBooster and jumboCoin. The balance starts at 5 × 250, which only works out if every first-level upgrade costs 250 — that still needs confirming for magnet and powerBooster. The balance should then land on exactly 0, which proves each button charged once. Each item's own key should read 1: MagnetCount1, TornadoPowerCount1, MultiplierCount1, PowerBoostCount and PowerJumboCount. This is where a crossed-over key, such as one handler saving into another's count, would show up. I'll assert all five power times: magnet, shield and boost at 10.5, multiplier at 7, jumbo at 30. I'll keep the text checks and add that PowerBoosterPrice shows "500" after the first purchase, so the next-level price is pinned too. A small Assert.Single cleanup in the run tests goes along with this.